The QSO edit form's callsign lookup no longer matches the current data-enrichment API, so the form cannot be built and the lookup cannot run. Typing a callsign should again fetch the contact's details through the enrichment service, using external sources, as it did before.

When the callsign box is left non-empty, the lookup handler calls DataEnrichManagement.EnrichQsoDataAsync with the trimmed callsign, the current UTC time as the QSO time, and two trailing true flags. The enrichment class now probably lives under NORDABEX.BL, which this file does not import, and it takes only a callsign, a nullable QSO time and a single useExternal flag. The call therefore fails on both the missing namespace and the wrong argument count. I'll add the NORDABEX.BL using and pass callsign, time and true for useExternal. That keeps the current intent of consulting external sources. I'll leave a short note beside the call naming the expected parameters, so the dropped flag isn't mistaken for lost behaviour.

The other option is to bring back a four-parameter overload in the business layer. That would widen the API just for this one caller, and I don't know what the second flag used to control. Before finishing I still need to confirm that no other overload with optional parameters makes this call ambiguous, and search for other callers still passing four arguments. A test should pin that a non-empty callsign triggers exactly one enrichment call with the trimmed text and useExternal true, and that an empty callsign makes no call.